The shared unity library now exposes the platform mode through its globals holder instead of directly under `L2`. The game scripts that branch on iOS still read `L2.platformMode`, so they no longer build against the library. These scripts are the girl controllers, the raid battle layout, the banners, the tweet screen and the machine spec check. Each of them must read the platform mode from its new place and behave exactly as before. On iOS that means SpriteStudio animations, iOS banners and the early returns. Other platforms keep the sprite-cache frames.

In GirlController, the platform mode is checked in many places. It decides whether to skip building the sprite cache. It decides whether attack02_f6 is drawn frame by frame from `spriteCache` or played through `SSSprite` with `SSCache`. It also picks the gut-pose up and down visuals for characters whose characterVersion is not 2, and whether the attack02_f6 SpriteStudio clip is loaded into `SSCache` at all. Every one of these checks reads `L2.platformMode` and compares it with `L2.PlatformMode.iOS`. Since the library update, that member is no longer where these scripts expect it. It now lives on `Globals`, so every check has to read `L2.Globals.platformMode`.

The harder part is making the name `L2` resolve at all. The file imports `com.dornetro.unityLibraries` and `com.dornetro.unityLibraries.L2`. In C#, importing a namespace brings in its types but not its child namespaces. If `L2` is now probably a namespace, and not a static class, the bare `L2.` prefix would not bind. So I add an alias, `using L2 = com.dornetro.unityLibraries.L2;`. With it, `L2.Globals`, `L2.PlatformMode` and the existing `L2.Asset.Load` calls keep their current shape. The alternatives the code itself suggests are worse. RaidBoss2GirlController already spells out `com.dornetro.unityLibraries.L2.PlatformMode` in full. Doing that everywhere is noisy. Dropping the prefix and relying on the existing import would make `Globals` and `PlatformMode` look local, and it could collide with other types of the same name. The alias keeps every call site a one-token edit.

There are edge cases to check. I still need to confirm that no type named `L2` remains reachable through the `com.dornetro.unityLibraries` import in a way that conflicts with the alias. I also need to confirm that `Asset` really lives in that namespace, so the `L2.Asset.Load` calls in the SSCache setup still compile. `L2_MonoBehaviour` is referenced without a prefix, so it should be unaffected by the alias. The logic itself must not move. Each `==` stays `==` and each `!=` stays `!=`. The `realGirlData.characterVersion == 1` and `characterVersion == 2` branches keep their order. The early return before filling the sprite cache on iOS stays in place.

The same rename is needed in every script that reads the mode. RaidBoss2GirlController uses it for the iOS-only attack02_f6 cache and for the wait choice. Its wait branch uses SpriteStudio on iOS, and elsewhere only with `GirlManager.useSSPercentage`. MachineSpec.GetUseSSPercentage returns 1.0f on iOS. TweetController returns early on iOS. Layout_RaidBossBattle hides the nend banner on iOS. BannerController and MiniBannrtController choose the iOS image and click action when those are set. Each file gets the same alias and the same member path. Other files probably need the same treatment too, so I should search for any leftover `L2.platformMode` reads.

The risk of a partial edit is a build failure rather than wrong behaviour. Even so, a script that mixes a fully qualified name with the alias is worth reading twice.

For verification, the first check is that the project compiles with no remaining references to the old member. Behaviourally, a test should pin down a few results with the platform mode set to iOS. GetUseSSPercentage returns 1.0f for any member count. GirlController leaves `spriteCache` empty and loads `SSCache["attack02_f6"]`. Banners take the `imageURL_iOS` path when it is non-empty. With a non-iOS mode, the attack02_f6 frames should come from `spriteCache` keys built with the `{0:D4}` suffix, and `SSCache` should not receive the attack02_f6 clip.